The interest tab page still marks an edited, non-new target with the old `SEMObjectStatus.Updated` value after a parent-level edit. The status enum and property names have been renamed across the Beidou design pages, so this page needs to use the current status. That way it builds and flags changed objects the same way the other tabs do.

When the dialog reports `HasParentUpdate` and the target's `LocalStatus` is not `New`, the code sets the target's `LocalStatus` through `SEMObjectManagementManager.Manager.UpdateObject` to `SEMObjectStatus.Updated`. It then calls `UpdateParentsStatusByChildren` so the ancestors pick up the status. The status enum has moved to a new naming. The trade tab now writes `SEMObjectStatus.Changed` in the same pattern. The campaign tab compares against `Changed` and `New` where it used `Update` and `Insert`, and the interest handling elsewhere uses `Deleted` instead of `NeedDelete`. This page should follow the same naming, so I change `Updated` to `Changed` and leave everything else as it is: the guard against `New` and the parent propagation call.

I should check that nothing in this file still uses `Updated`, `Update`, `Insert` or `NeedDelete`, and nothing still uses the renamed property enum members. A test should confirm that after a parent update, a non-new target ends up `Changed`, its parents receive the status, and a `New` target is left alone.